Loading school shop save data crashes when the saved user data has no shop map, or when a saved shop entry has no goods list. This can happen with older or partially written saves. Loading such a save should work, treating the missing parts as empty.

When saved data exists, the load path keeps the deserialized mUserData as it is and returns. A ShopDataMap that comes back null is never replaced, so any later lookup or insert on the map fails. Further down, each shopData has its GoodsList pruned by a backwards loop that starts from GoodsList.Count - 1. That loop dereferences the list, so a shop saved without goods throws. Deserialization probably leaves these fields null when they were absent from the save.

I want to normalize at load time instead of adding null checks at every use site. On the early-return path, I assign an empty dictionary when ShopDataMap is null. Before the pruning loop, I give shopData an empty List<int> when GoodsList is null. Both places mirror the fresh-data construction, which already creates the map. Tests should cover three cases: a save whose map is null, a save where a shop's goods list is null, and a normal save whose invalid item IDs are still pruned.